When a new world starts, its quest list is filled with randomly generated quests. New players should see a fixed set of introductory guide quests on that first fill, so the early game teaches them something. Also, finishing a quest never gives its item rewards. Items other than golden coins should go into the player's backpack so that quest rewards mean something.

Today the fill loop calls AddQuest with QuestsManager.GenerateQuest() for every free slot, whether or not the player has seen a quest before. Before the loop I check `_mainInstance.PrefsManager.NextQuest.Get() == 0`. If it is zero, this is the first fill, and slot i takes the i-th entry of QuestsManager.GuideQuests. I don't want to hand out the shared guide instance, because the quest list will track progress on it and later fills would see a used-up object. So I cast it to CollectQuest and build a fresh copy from its Id, QuestType, NecessaryItems and Reward. The cast assumes every guide quest is a collect quest. ElementAt assumes GuideQuests has at least as many entries as questToAdd can be on an empty list. Both need a check in QuestsManager. The flag is read once before the loop, because adding quests probably moves NextQuest forward.

OnQuestFinished currently only removes the quest and updates the completion count and analytics. I now add each reward whose ItemId is not GoldenCoin to `_player.Backpack` with OriginOfItem.Quest. I skip coins because they are probably paid out somewhere else already, and paying them here would double them. That needs confirming. A test should check that a new world opens with the guide quests, and that a finished quest leaves its non-coin rewards in the backpack exactly once.